Two methods on the main form, RefreshLiveUI and ShowFullScreen, are visible across the whole assembly. Nothing outside the class needs to call them. They should be reachable only from inside the class, so the form's internal surface stays small and other code cannot drive its UI directly.

RefreshLiveUI runs the tiles of open channels and pauses the tiles of closed ones, and it returns early when m_dw is null. ShowFullScreen opens a full-screen view of one tile's channel, or of dm1's whole layout when ch is null, and it builds a Uri array from tnLoginDvr.Nodes. Both methods are declared internal. That means any type in the assembly can call them and change the form's live state from outside. I believe only this class actually uses them, so I will narrow both to private. Signatures and bodies stay the same.

The risk is a caller in another file of the same assembly. Such a call would stop compiling, so I need to search the project for both names first. A partial class split across files is fine, because private members stay reachable inside it. If the build passes after the change, the narrowing is correct. There is no runtime behaviour to test.